The silence-detection code in ToolExecutor keeps a redundant local, fps2, which just copies snap.fps and is then used to turn detector seconds into source frames. It adds noise to frame-conversion logic that is already subtle, so it should read from snap.fps directly, with identical behaviour.

Right now, after the snapshot is taken, the code copies snap.fps into fps2 and uses it only when it converts each detector range. It multiplies sr.Start and sr.End by fps2, then clips the results to visibleStart and visibleEnd. The copy adds nothing. snap is a local value returned from the snapshot lambda, and nothing reassigns its fps between the copy and its use. The name fps2 also hints at a second rate that does not exist, which is confusing right next to the comment about timeline rate versus source frames. The same kind of pointless alias appears elsewhere in ToolExecutor, for example transcriptSource2, outputDisplayName and outputPathHeld, so I am clearing those out in the same spirit.

I am dropping the local and reading snap.fps at both multiply sites. I prefer that over keeping a local under a better name, because the snapshot field already says exactly what it is. The Math.Max and Math.Min clipping, the empty-range skip and the later clamping all stay as they are. A test should pin down that, at 25 fps, a range of 2.0 to 3.2 seconds still maps to source frames 50 to 80, and that trimmed edges are still clipped.